The SQL-backed activity report code is hard to read. Local names are misleading: `hourQueryByTable1`, `totalSecondsByReportIds` for data keyed by common id, `loadedCommonGroupArr` for a plain row, and `getGroupReportSql` for a delegate that also builds group-list SQL. Two methods open and dispose a connection through a hand-written try/finally, and one query materialises an array twice for no reason. I want the file cleaned up so names say what values hold and the connection handling is idiomatic, with behaviour unchanged, so future work on these queries is less error-prone.

Five methods in this file call `GetHourQueryByTableWithParameters(hourQueryByTable)` and deconstruct the result into `hourQueryByTable1` and `hourQueryParameters`. The trailing "1" tells a reader nothing. The first element is the hour-query dictionary rewritten to reference `DbQueryParameter` pairs, and the second is the matching parameter array. I'll call the first `parameterizedHourQueryByTable` everywhere. That keeps the link to the incoming `hourQueryByTable` while making clear it is the parameterized form that goes into the provider's SQL builders alongside `hourQueryParameters`. It is a pure rename at each call site, so the SQL text and parameter order stay the same.

In the top-groups method, the list is named `totalSecondsByReportIds`, but the rows it collects are read as `r[0].AsInt32()` and `r[1].AsInt64()`. The follow-up grouping then projects `CommonId = g.Key`, so the key is a common id, not a report id. I'll rename the list to `totalSecondsByCommonId`. The grouped result is already divided by 3600, so it holds hours, and I'll call it `totalHoursByCommonId`. That chain also does `.ToArray().OrderByDescending(...).ToArray()`, and the first `ToArray` only adds an allocation, so I'll drop it. The grouping, descending sort, optional `Take(maxResultCount.Value)` and final `ToDictionary` stay as they are. Batches of 50 report ids can return the same common id more than once, and `GroupBy` plus `Sum` still merges those duplicates before the cap is applied.

`GetCommonGroupIdsAsync` and `GetCommonGroupListIdsAsync` each store the opened connection in a local, wrap the call in try, and dispose it in finally with `?.Dispose()`. The local is never passed to `GetCommonGroupIdsOrCommonGroupListIdsAsync`, so the only thing it does is keep a connection alive for the duration of that call. A `using` over the awaited `OpenConnectionAsync` result keeps exactly that lifetime without a named variable. A C# `using` already skips disposal when the value is null, so the null-conditional guard keeps its effect. I'm deliberately not removing the connection open itself. It may matter for ambient connection or transaction sharing inside the shared helper, which still needs a look, and a readability pass shouldn't change that.

In the shared helper, the delegate `getGroupReportSql` serves both the group and group-list paths, so I'll call it `getSql`. `commonIdsFromCache` holds a single nullable id, so it becomes `cachedCommonId`. `notCachedKeysHash` is a set of key hashes, so it becomes `notCachedKeyHashes`, matching the dictionary `notCachedKeyHashesByGroupType`. The loop variable `loadedCommonGroupArr` becomes `row`. The column indices 0, 1 and 2 and the `ContainsKey` guard before `updateCache` stay put.

Sibling files in the same namespace are getting a similar pass: clearer batch and map names, `int` instead of `Int32`, and the fluent `.Each(...)` replacing the static `EnumerableHelper.Each`. I'll keep naming consistent with those. No public signature in this file changes, so callers are unaffected. I still need to check for reflection- or name-based references to the parameters I rename, though the only parameter I touch belongs to a private method.

Since nothing here should change behaviour, tests should pin down current results. For the top-groups query that means seconds summed across batches per common id, hours sorted descending, and the result limited to `maxResultCount` when it is set. For the common-id lookups, cached keys should be returned without querying, uncached keys should be loaded and written back through `updateCache`, and duplicate rows should not throw. Both wrappers should still dispose the connection when the helper throws.